Some local variable names in the scene and transition code say nothing about what they hold. Examples are `fill1` for the scene's background colour in the PDF layout, and `from`/`to2` for scene indices. They are hard to read and easy to confuse. Rename them so each name says what the value is, with no change in behaviour.

When `preserveBackgroundColor` is set and the metadata's `BackgroundColor` has a non-zero alpha, the PDF scene layout builds a full-page rectangle shape element. That colour is bound by a property pattern to `fill1`, and its R, G, B and A go into the fill fields of the `GeometricProperties`. The name reads like one of several fills, which is misleading, because the value is simply the scene background colour. I'll call it `backgroundColor`. The pattern, the alpha check and the values that are copied all stay the same, so the output shape is identical.

The MCP batch transition code has the same issue. `from` and `to2` are positions in the scene list, and `to2` sits right next to the existing `to` slide object. I'll rename them `fromIndex` and `toIndex`, including where `project.Scenes` is indexed. Other files probably need similar renames, and I'll check each one still compiles. No new test is needed. The existing tests for background fill and transition resolution should pass as they are.